The competition panel test claims that a club which is still under construction does not count, but today it never checks this. It should first show that the panel lists nothing while the matching club is still being built. It should then show the contest appearing once construction finishes.

Right now the test calls school.AssociaMgr.Append(1) and then DoBuild(2) before opening the competition panel, and asserts that only Conf.ContestItems[1] is listed. The comment says clubs still being built do not count. That is probably about the second club, but the test never shows the panel for a club in the building state, so a regression that lists unfinished clubs could pass unnoticed. I want the test to cover both sides of that rule with the same club.

So I start building club 1 with DoBuild(1) and open the panel via UIManage.ShowCompetitionPanel. I assert that itemParent has no entries, then close it with CompetitionPanel.Close. Next I move the club forward with GetData(1).Change(BuildState.Build, 1) and let a frame pass with "wait 1" so the state settles. Then I reopen the panel, and the existing assertions on the contest name and the TimeDesc row for the November league still apply. Closing between the two openings keeps the second check from reading a stale list.